The cage trap holds strong enemies for longer before they break out, roughly three seconds more than before. The cage tests still wait for the old, shorter hold, so they check for the breakout too early. Their timing needs to match the longer hold so the suite keeps passing.

Two cage tests depend on how long a strong enemy stays held. In the first, a HoarderBugAI of strength 3 is placed at the cage. The test waits 0.3 s and asserts Phase 3, then waits 5.1 s and expects Phase 4, an active Escape_Shard_0 and the enemy enabled again. In the second, a BaboonBirdAI of strength 4 is placed, and after 5.5 s the test expects the CageCaptureBreak_059 clip in AudioRecord.Plays. With the longer hold, both checks run while the enemy is still caged, so they fail.

I'll keep these as real-time waits and raise them to 8.2 s and 8.5 s. That puts each check just past the new breakout point with a small margin, matching how the old values sat past the old one. The 0.3 s Phase 3 check stays as it is, since capture timing hasn't changed. I still need to confirm that nothing later in the cage sequence fires inside the longer wait, such as the 1.3 s follow-up step in the baboon test. Other tests that wait on cage escapes probably need the same review.